The speech priority loops sometimes lose messages. When a message is queued just as a loop finds its queue empty, the loop can clear its wake-up signal after the message was added. The message then sits unplayed until something else arrives. This happens in the low, medium and high priority loops. Every queued message should wake its loop reliably, and an empty queue should still block instead of spinning.

Each loop takes the lock, checks its collection and dequeues if anything is there. For the low loop it pops the newest entry from lowMessagesStack and clears the rest. Then it leaves the lock. Only after that, outside the lock, does it see that message is null and call Reset on its event (lowMessageReceivedEvent, medMessageReceivedEvent, highMessageReceivedEvent). That leaves a window between leaving the lock and calling Reset. The producer probably enqueues and sets the event under the same lock, which still needs a check. If so, a Set that lands in that window is wiped out by the late Reset. The next Wait then blocks while a message is waiting.

The fix is to move each Reset into the same locked block as the emptiness check, in the else branch. A producer that pushes after the check then sets the event again afterward. The follow-up work stays outside the lock: in the medium loop the medToLow gate is set, and in the high loop highToMed and highToLow are set. Playback through DoTTS also stays outside the lock. Only the Reset moves. The low loop's null branch becomes empty, so I flip it to a plain message != null check. A test should show that a message pushed right after the loop finds its queue empty still gets played. It should also show that an empty queue leaves the loop blocked on Wait.